The search-parameter compare enum has been renamed in the shared data layer: Equal becomes EQ, NotEqual becomes NEQ, OrderBy becomes Order, Limit becomes Top and Or becomes CombineOR. GdsEnum.Undefined has also become Unknown. Callers still use the old names, so the web services no longer build. Update them so everything compiles and queries behave exactly as before.

Right now the ticket lookup filters on issueddate with GreaterEqual and LessEqual, and on pcc and gds with BackendParameterCompareEnum.Equal. Equal no longer exists in the enum, so this call site fails to compile. The same kind of break shows up in the report, brand, log and document services. This is a rename only. Each old member maps one-to-one to its new name: Equal to EQ, NotEqual to NEQ, OrderBy to Order, Limit to Top, Or to CombineOR, and GdsEnum.Undefined to Unknown.

I'll swap the names in place rather than add aliases to the enum. Aliases would leave two spellings of the same thing around. The GreaterEqual and LessEqual usages here still appear to be valid names, but I should confirm that they survived the rename too. I also need to look through the files I haven't opened yet for remaining old names. A test should show that a ticket search by date range, pcc and gds returns the same rows as before.